The adrenaline rule that rewards kills gives the attacker only one point per killed target, whatever bonus per kill is configured. Designers set a per-kill bonus to tune how fast adrenaline builds, and today that setting has no effect on attacks. Each kill should award the configured bonus.

In the attack overload of Compute, I count targets with GetTargetsCount using the KilledCharactersOnly filter, so surviving targets add nothing. I then pass that raw count to context.Add for the attacker. The doc comment even says the count is not multiplied by _bonusPerKill, so the configured value is ignored. I scale the count by TotalBonusFactor instead of _bonusPerKill directly. That property probably builds on _bonusPerKill and may fold in other scaling, which keeps this path in line with the rest of the class. I still need to check its definition and its numeric type, so that count times TotalBonusFactor matches what context.Add accepts and does not truncate badly.

Zero kills still gives zero. The PathContext overload is a separate path that I leave alone. I rewrite the summary comment to say points are _bonusPerKill per killed target. A test should check that two kills with a bonus of three give six points, and that hit-but-surviving targets still give nothing.